When the strategy polling loop hits a brief broker read hiccup, the failure is only kept as a generic status-line error. Transient read failures should instead show a calm recovery message saying Studio will check again. That message should clear on the next successful read, and the loop keeps running.

Today PollStrategyHeartbeatAsync awaits PollExecutionCoreAsync and, on success, sets _strategyHeartbeatError to null. Any non-cancellation exception is caught and kept for the status line, and the loop keeps going. A transient read failure, such as a momentary broker refresh outage, is treated the same as a real fault. The user sees an alarming error for something that will probably fix itself on the next tick.

I plan to add a filtered catch ahead of the general one, using ExecutionRecoveryPolicy.IsTransientRead. It will set a new _strategyHeartbeatReadDiagnostic to "Broker refresh is temporarily unavailable; Studio will check again." A successful poll resets that field to an empty string. This reuses the policy's own idea of what counts as transient rather than pattern-matching exceptions here. Cancellation still goes uncaught, as before.

The new field replaces _strategyHeartbeatError in the success path, so whatever reads it and renders the status line still needs a look. Other failures should still end up on the status line, and the summary comment needs updating too. Tests should pin three things: a transient failure sets the diagnostic without stopping the loop, a following success clears it, and a non-transient failure still surfaces as an error.